Every room dialog registers and removes its Agora volume listener with the bare number -1000, repeated in each file. That number doesn't say what it means, and it can drift out of step between add and remove or from where volume messages are sent. The listener id should be named once and used everywhere, with behaviour unchanged.

In DlgGameRoomBirthday, OnShow registers OnRecvAgoraVolume with AMessageProcess.AddMessageListenerNet(-1000, …). The hide path removes it with DelMessageListenerNet(-1000, …). The same literal pair appears in the chat, truth-or-dare, national games, auction and group room dialogs. The only thing tying add to remove, and tying these to the sender, is matching a raw -1000 by eye. If one side changes, the handler stays attached and volume callbacks run more than once.

I'll use the MsgType enum's AGORA_VOLUME member, cast to int, since the listener API takes an int. This is better than a local const per dialog because the value stays in one place next to the other message types. I still need to check that AGORA_VOLUME really equals -1000 and that the code that posts the volume message uses the same value, so runtime behaviour is identical. -1001 in the national games room stays as is for now. I'll reword the group room comment that names -1000. A test should open and close each room repeatedly and confirm volume updates still arrive once per event.